The customer master page opens and immediately closes its database connection in two places while building the grid's DataTable. Nothing happens while it is open, so each page build costs an extra round trip. That pointless open/close should go. Grid behaviour must not change.

In both grid-building routines of CustomerMaster, after the DataTable columns such as Phone, ERPCode and LastEditDate are added, the code calls con.Open() and then con.Close() with nothing in between. The very next data access is cmGen.ReturnScaler, which takes the connection string from ConfigurationSettings.AppSettings["ConnectionString"]. It probably manages its own connection, so con is not needed here. The pair is probably left over from earlier code that ran a query in between. Today it adds a connection round trip, and it can throw if the database is unreachable before any real work starts.

I'll delete both pairs and keep the rest of each method as it is. I still need to check whether con is used later in these methods. If it is, that code must open the connection itself and must not rely on this early open. Dropping the open also removes the early failure point. When the database is down, the error will now come from the first real query, so any catch handling should still fire there. The DealerFranchiseValueSummary pages get a similar tidy-up of OdbcConn close calls. A test should confirm that both grids still fill with the same columns and rows from the RetailerMasterGridColumn setting.